When the service's SystemLogger runs with LogType set to "eventLog" and writing to the event log fails, the error message is currently not known to end up anywhere we can read. The wanted behaviour is that a failed event-log write still leaves the message in the service's ordinary log file (PlusWorkfowOptimaService1.log), so operators never silently miss errors. This should be covered by a test that forces an event-log write to fail and then checks that the message appears in the log file. A successful event-log write should keep going to the event log as it does today.

In the tests, the Mono event log is backed by a local directory (MONO_EVENTLOG_TYPE set to "local:" plus EventLogDir). The existing eventLog test only checks the happy path: it calls SystemLogger.logError with LogType "eventLog" and then looks for the message in a file under the Application folder. Nothing tests what happens when the event-log write throws. In that case the message should fall back to the service's plain log file instead of disappearing, and I want a test that forces this.

To cause a real failure without mocking, I use how the local event log stores entries: each entry is its own numbered .log file in the Application folder. After the first successful write, I find the highest number among those files and create a directory named with the next number plus ".log". The next write then tries to create a file where a directory already exists, and it fails. This uses the real backend rather than a fake, so the test exercises the logger's actual error path. I delete the directory in a finally block so later runs and other tests are not affected. LogType is reset to "fileLog" in the outer finally, as it is now. One weak point: if no .log file exists yet, Max would throw. The first logError is there to make sure at least one file exists before the blocking step.

The login test already opens PlusWorkfowOptimaService1.log with FileShare.ReadWrite, because the logger may still hold the file open. I move that read into a small LogFile helper so both tests use it. The new test then asserts two things: the first message reached the event log, and the "lost" message shows up in the log file. Each message carries a fresh GUID so leftovers from earlier runs cannot give a false pass.

The code side, where SystemLogger catches the event-log exception and writes to the file log, still needs that handler checked. I also need to confirm the fallback uses the same log file name.